The managed quantity wrappers, UInt64Quantity among them, implement ==, != and the compound assignment operators (*=, /=, +=, -=) in a needlessly roundabout way. Each body first stores the right operand's native pointer in a local and only then makes the native call. The same pattern repeats across every integer quantity type, which makes these small bodies noisier than the one call they wrap. I want them simplified to read directly as that call. Null handling, results and in-place mutation of the left operand must stay exactly as they are.

Today each operator in UInt64Quantity does the same thing. It calls rhs.manifest_np(), keeps the resulting units.NativeUInt64* in a local called rhsPtr, then calls lhs.manifest_np() inline and hands both pointers to a Module1 function: UInt64Equal, UInt64MultiplyAssign, UInt64DivideAssign, UInt64AddAssign or UInt64SubtractAssign. The local is never used for anything else. The equality operators first short-circuit on null through ReferenceEquals, and the compound assignments return lhs after the native call mutates it.

My plan is to drop the local and pass rhs.manifest_np() straight into the call as the second argument. I'm not adding a shared helper that takes the two quantities and a native function. That would mean function pointers or delegates over unsafe native signatures, which is more machinery than a one-line body deserves. The sibling types (IntegerQuantity, Int64Quantity, UInt16Quantity, UIntegerQuantity and the others) get the identical edit, so all the wrappers keep matching in shape. The null guards, the `== false` form in !=, the MarshalAs return attribute and the `return lhs` stay as they are.

One thing isn't purely cosmetic. C# evaluates arguments left to right, so rhs.manifest_np() used to run before lhs.manifest_np(), and now it runs after. If manifest_np only returns a pointer to an existing native object, the order doesn't matter. The name hints that it may create the native object on demand, though, so I still need to check that it has no side effects that depend on order. The same check applies when lhs and rhs are the same instance, as in x += x or x == x. Both calls should then give the same pointer, so the native function sees aliased arguments, just as it does today.

Tests should cover null on either side and on both sides for == and !=. They should check equal and unequal values, and self-comparison. For each compound operator, a test should show that the returned object is the same instance as lhs, that another reference to lhs sees the new value, that rhs is left unchanged, and that a self-assignment such as x *= x gives the expected result.